The object-inspection dump prints each object's path, active state, world position and screen point, plus text for text and input components. It does not report rotation, or which sprite and tint an Image shows. That makes it hard to check from the dump whether a UI element is rotated or showing the right graphic.

The inspect routine takes a path, resolves it with Get, and builds a StringBuilder report. The header line holds PathOf(go), active or inactive state, transform.position and ScreenPoint(go). The routine then lists every component by type name. For TMP_Text, Text and TMP_InputField it appends the text in quotes. Nothing covers orientation, and an Image appears only as its type name. So a spinner, an arrow or a swapped icon cannot be checked through this dump.

I'll put the rotation in the header, after position. I'm using localEulerAngles.z and not the full rotation, because UI elements turn in the plane and one number is easy to read and compare. The Image branch follows the existing text branches: I append the sprite name and the color, and print "none" when sprite is null so there is no null dereference. A test should dump a rotated Image whose sprite is set and check the rot value and the sprite name. It should also dump an Image with no sprite and check that it reports "none".